The app's startup code and several helper classes declare local variables and exception variables that are never used. The typical example is a caught exception whose message is read and then thrown away. These produce compiler warnings and make the code look like it does something it doesn't. Remove this dead code and leave runtime behaviour exactly as it is.

In the app startup check, the branch for an OTP-verified user with a stored mobile number copies both settings into the locals `status` and `mobileno`. Nothing reads them, and the branch goes straight on to set `MainPage` to `MasterHome_Page`. The `OnTokenRefresh` handler assigns `p.Token` to a local `token` and then does nothing with it. I'm deleting those three locals. The condition, the page assignment and the subscription of both push handlers stay as they are. The token-refresh handler becomes an empty lambda but stays subscribed, so the event wiring is unchanged.

The same kind of noise appears in several other catch blocks. They bind `ex` or `e` only to call `Message.ToString()` and throw the result away. There, I'm switching to the type-only form, such as `catch (Exception)` or `catch (WebException)`. Each block still swallows the exception, and the `return false` after the web request stays in place. I'm not adding logging here, because that would change behaviour. A test only needs to check that startup still routes a verified user with a mobile number to the home page with both handlers attached, and that these helpers still return the same values.